The networking client can hang or crash around connection shutdown and reconnects. The sender thread stays blocked on an empty queue after it has been told to stop. Subscribing or unsubscribing while no socket is connected throws. A failed socket close can leave a broken socket behind. Shutdown, close errors and offline subscription changes should all be handled cleanly.

The sender loop waits on message_queue with Monitor.Wait for as long as the count is zero, and checks keep_running only at the top of the loop and after it has dequeued. So when shutdown clears keep_running and pulses the monitor with nothing queued, the thread goes straight back to waiting and never exits. I am making the wait loop also test keep_running. That means the loop can now exit with an empty queue, so the dequeue must allow for that and return null. The existing keep_running check after the lock then ends the thread. A test should stop the sender while the queue is empty and check that the thread finishes.

The subscribe and unsubscribe paths call socket.Send without checking for a null socket, so they throw when offline. I will still update the subscriptions set, but only send when a socket exists. A comment will note that the full list is re-sent on connect, which I should confirm in the connect code. In the close path, if the close throws, I will retry Close and null the socket so no half-closed socket is reused. That second Close could also throw, which is worth checking.